Tapping a factory sometimes does nothing: the release after a quick tap gets handled as if it ended a hold. This happens after an earlier quick release over a UI element, or while the slot is still locked. Every quick release should count as a tap, so the factory and its dialog respond reliably.

Going by its comment, setting `khoa` means the press lasted over 0.2 s, and in that case the release only resets it. The `demkhoa` coroutine is the timer behind that flag. Today, when `khoa` is false, `OnMouseUp` stops `demkhoa` only in the unlocked (`checkkhoa`) branch, and only when the pointer is not over a UI object. A quick release over UI, or one while still locked, leaves the timer running. It can then set `khoa` after the finger is already up, and the next genuine tap is swallowed as a hold-release.

I'll stop `demkhoa` as the first thing in the `!khoa` branch, before the `IsPointerOverGameObject` check, so every release cancels it. I'll keep the inner `demkhoa != null` test in the unlocked path. It still decides whether the dialog opens (only a press that started on this object), but it no longer does the stopping. The same early stop belongs in the sibling click handlers that use this timer pattern. `ClickSelectCoop`, `HouseKho`, `NhaKho`, `BaoRuongClock` and `RuongCS` probably need it. A test should cover a quick release over UI (and one on a locked slot), then waiting past 0.2 s, and check that the next quick tap still behaves as a tap.